When a page is uploaded, the file names, page title and message are inserted into the HTML as-is. A name, title or message containing characters such as &, < or " produces broken markup: attributes end early, and text renders wrongly or vanishes. These values should appear exactly as the user typed them, with line breaks in messages still shown.

The page HTML is built with AppendFormat and string.Format. Each file name goes into the src and alt of an img tag or the data-attachment and data attributes of an object tag. The title goes into the head template, and the message only has each carriage return turned into "\r<br />". None of these values is escaped, so a quote in a name closes the attribute, and a < or & in a title or message is read as markup. I will pass each value through WebUtility.HtmlEncode at the point where it is inserted. The name: reference in src should still match the file part, because the HTML parser decodes entities in attribute values back to the raw name. This file probably needs a using for System.Net if it lacks one.

In the message helper, the order matters. I encode first and then insert the breaks, because encoding afterwards would escape the <br /> tags themselves. HtmlEncode returns null for null, so the null-conditional Replace still gives null. Tests should cover a name with &, < and ", a title with <, a message like "a<b\r\nc" that becomes "a&lt;b\r<br />\nc", and a null message.